The patient search returns a full name with no space between family/middle name and given name ("Pham QuocFilterten"), so lists and printouts look wrong. Also, nothing checks that a newly registered patient appears on the room board for the day as both registered and waiting. The board's day filter is being reworked, so this is easy to break silently. Please fix the name and cover both in the patient register tests. The "Job 1" label in the test summary means nothing to readers and should go.

The shared column list in the patient search builds hoten as holot || '' || ten. The empty string joins the two parts with no gap, so every search branch returns a glued name. The fix is a single space in that literal. The existing FilterDSBenhNhan test only compares mabn, which is why nobody noticed. I will make it assert mabn and hoten together as "PTF1|Pham Quoc Filterten". That pins both the right row and the spacing in one comparison.

GetBNPhong's day condition now comes from GetWhereNgayKham. That helper currently writes pNgay into the SQL text as a 'yyyy-MM-dd' literal. I am switching it to compare against :ngaykham, which the command binds as a Date from pNgay.Date. That matches how other queries here are moving to parameters, for example the commune lookup and FrmFind now taking parameters. Since the parameter name must match between helper and caller, a test should exercise the board end to end.

The registration test already leaves one visit in room PTP1 with sott 5. I will query the board for DateTime.Today and pick the PTP1 row. Then I assert dangky and dangcho joined as "1|1", so a wrong count in either column shows clearly. The board probably filters rooms on noingoai and xoa, and the fixture room may not meet those conditions. So the test sets both to 0 for PTP1 before reading the board. Whether other branches of GetBNPhong use the helper without reaching that bind still needs a look. Finally, I will drop the "Job 1" wording from the class summary, and "Job 2" from the visit tests to match.